A 3D project in depths cannot be meshed and calculated correctly. The options form imposes depths on 3D projects. In depths a larger value is deeper, yet the wall foot is taken as the smallest section base, so the walls' real bottom is wrong. Depth projects should get the deepest base, just as level projects do.

Get3DWallBottomValue currently takes the minimum BaseSection value over the sections that have one, and falls back to CoteTete when none do. That is right for levels, where lower means smaller. In depths the deepest base is the largest value, so the minimum gives the shallowest section's base. I will read TypeProjetCotesProfondeurs from the project options and take Max in depths and Min otherwise. The fallback to the head level stays the same. Negating values or converting depths to levels here would leak into callers that expect the project's own convention, so I return the value as the project expresses it.

Callers need the same awareness. The mesher has to put the lower value in ZBase and the higher in ZTop. The fake soil line should sit at this foot rather than at ZBase. The section ordering in ActionsCoordinator has to start from the deepest base. A test should build a depth project with a base at 12 and struts at 2 and 5. It should mesh it, calculate it, and check that every active wall quad has displacements.